The Alipay code in the middleware service does not build. The refund, precreate and query paths call gateway, settings and logging helpers that exist nowhere in the project. I want the service to compile again. The retail XML gateway cannot be reached from this deployment, so any call to it should fail with a clear error that names the call. The calling code should catch that error and report it as a failed result, with the failure written to the pay log, rather than crashing. Plain logging calls from the refund code should go to the pay log.

Today the class in the Ixdenex.MiddleWare.Service.BLL.Alipay namespace offers only a pay-log writer, which forwards to Logger.WritePayLog, plus GetValue and GetBuyerAccount for the buyer account text. The refund and precreate code in the same class probably calls several things that have no definition: ExecuteRequest, createRetailTradePrecreateResponse and GetAlipayInfo. A class reached as Alipay.Util is also called, with QueryExecuteSql, WriteLog and DoWrite. Until those names resolve, nothing builds.

The retail XML gateway is not reachable from here, so I don't want these calls to pretend to succeed. Returning an empty object from ExecuteRequest, or default(T) from QueryExecuteSql<T>, would just move the failure to a null dereference somewhere in the caller, with a confusing message. Throwing NotSupportedException is better because the message names the exact method and says the gateway is unavailable. The callers already wrap these requests in try/catch and turn the exception into their failure reply, so that path stays intact and the reason shows up in the result. I still need to check each caller to confirm the catch really surrounds the call.

The other helpers carry real behaviour rather than failing. Util.WriteLog should write to the pay log, the same as the existing writer. Util.DoWrite should log under the given name and hand the message back unchanged, because callers put its return value into the result's Desc. GetAlipayInfo only needs to return an object with branch_no, because that is all GetAlipaySmileInit reads. I'll build branch_no with Convert.ToString, so a null branch gives an empty string instead of throwing. Util should be an internal static class in this same namespace, so that the existing Alipay.Util references resolve without touching the callers.

A test should pin down four things. The project builds. A refund or precreate request comes back as a failed result whose description carries the gateway-unavailable message, and it is not thrown to the client. DoWrite returns exactly the message it was given. WriteLog and DoWrite both land in the pay log.